The WinForms interaction class spells out System.Text.StringBuilder in full at each use. The same is true of other fully qualified names in the job processor and of this.Token in the API client. The code should read consistently, with imported namespaces and short type names, and nothing should change in behaviour.

In WinFormsInteraction, both ConfirmWarnings and ShowResult build their message text with a fully qualified System.Text.StringBuilder. The rest of the file already relies on using directives for System, Linq, Threading and Windows.Forms, so these two spots stand out. The job processor has the same kind of noise, with names like System.Func, Storage.AgentSettings and Signing.HashSigner, and the API client writes this.Token. I am tidying all of these together so the style matches across the projects.

Here I only need a using for System.Text and the short StringBuilder name in both methods. The obvious alternative is to leave the qualified names, since they compile fine, but they hurt readability. Before settling, I want to check that no StringBuilder or Text name in the file's other imports, System.Windows.Forms in particular, makes the short name ambiguous. No test needs to change. The existing behaviour of the warning and result dialogs should stay the same, since only how the type name is written changes.